Navigating to /user/login goes nowhere today, because the login page has no route and is not a component deriving from its base. Its view model and navigation service are plain required properties that nothing injects. The login page should be reachable at /user/login and get the same injected view model and navigation service that its base class uses.

Right now Login is a bare partial class. It has a required init-only LoginViewModel and an INavigationService, with no base type, no Route attribute and no Inject markers. The router cannot find it, and the DI container has no reason to fill those properties. The settings pages are getting the same treatment: a Route attribute, a base class, and redeclared ViewModel members marked [Inject] and "required new". I'll follow that pattern so the pages stay consistent.

I'll make Login derive from LoginBase and route it at /user/login. I'll hide ViewModel and NavigationService with new, injected members. That way the markup and the base should resolve the same scoped instances. This assumes LoginBase injects its own copies, which I still need to confirm. The usings for Components, Forms, Globalization and TemplateComponents are probably what the markup relies on. A test should confirm that /user/login resolves to Login and that both properties are non-null after injection.